Clicking an item in one of the HUD's item slots does nothing today. The item-description note exists, but only a test can open it, by setting its signal directly. A click on a slot should show that item's name and description, and a second click on the same slot should hide it.

Items.Slots builds four DropSlots under the ItemScroll. Each holds a plain ItemOnUI with a DragItemOnUI attached, so a slot can be dragged and dropped but has no link to the ItemDesValue signal that drives the ItemDesc note. My plan is to make the slot item a subclass of ItemOnUI that overrides OnItemClick. On a click it builds an ItemDes from cfg.nameKey and cfg.descKey, sets the signal's prop, and sets count to 1. If the note is already showing this slot's description, it sets count to 0 instead. Slots must ignore clicks while cfg is still null.

I create a fresh ItemDes on every show rather than reusing one, because the note skips a value equal to the last one it showed. Slots needs the signal passed in, so MainScene's call changes to hand over itemDesc. The test should click Slot0/Item and see the note open with "Key" and the localized key_des text. After a few frames, a second click should close it.